The caps on how many clues and causal links the world spine keeps are bare numbers (20 and 25) inside the clue and butterfly change handlers. Other parts of the code base are moving to named limits as well. These caps should be defined once, on the spine itself, so that anything else reading or enforcing them cannot drift out of sync. Behavior should not change.

Today ManageClue adds a clue and then loops while world.Spine.Clues.Count > 20. On each pass it drops the first revealed clue, or the oldest clue if none are revealed. RecordButterfly does the same trimming against 25 on the CausalLedger, preferring paid-off links. Those two numbers are the real retention limits of WorldSpine. Leaving them as literals in the handlers means any other code that needs to know the cap, such as prompt rendering or validation, would have to copy them. That code probably still needs a look. I am putting MaxClues and MaxCausalLinks as constants on WorldSpine rather than on the change records. The spine owns the collections, and more than one change might touch them. The sibling refactors point the other way, for example UpdateRelationship.MaxKnownFacts and Remember.MaxMemories. But those limits each live on a single change record even though other changes read them too, while the spine's limits belong to the data.

The constants must hold exactly 20 and 25, and the comparison stays strict greater-than, so that trimming happens at the same counts. While in RecordButterfly I am also folding the tokenRaw temporary into the Lookup.Slug call. It is used only once and the result is identical. A test should pin down that the 21st clue evicts a revealed clue first and otherwise the oldest. A matching test should check that the 26th ledger entry evicts a paid-off link first and otherwise the oldest.